Validating an encrypted data file through BackupSettings fails after the settings are loaded from the config file, even when the password is correct. The per-name validation decodes the stored password again, but Load has already decoded it, so the key is wrong. Encrypted backups loaded from disk should validate correctly, and a regression test should cover this round trip.

When Load reads the Environment section, it already turns the stored password back into plain form, and GetValue("password") returns that value. The ValidateDataFile overload that takes a data file name then runs Tool.DecodeByTripleDES on that password before passing it on, whenever it is non-empty. So the key is decoded twice, and decrypting any encrypted data file after a Load cannot succeed. The comment there even notes that Load has already decoded the password, so the second decode is the bug. I'll drop it and pass the value through unchanged. An empty password still means the file is unencrypted. Putting the decoding somewhere else instead would split it across two places again. I should check whether any other caller expects this overload to decode the password.

For the test, I'll write a one-column Customer TSV with DbBackupFile, call AppendDataHash, and encrypt it with the SHA-512 of a password. Then I register it through AddDataFile, save, and load into a fresh BackupSettings. The test asserts that the loaded password equals the original. This shows that Save and Load round-trip it. It also asserts that ValidateDataFile("Customer") returns true.